In UtcNow, the local holding the frames-per-second value is called `framerate`, which reads almost the same as the `frameRate` parameter of type FrameRate. The two are easy to confuse when reading or editing. The local should have a clear name that says it is a rate in fps, and behaviour must stay exactly the same.

UtcNow takes a FrameRate enum called `frameRate` and copies `frameRate.GetAttr().FPS` into a double named `framerate`. That name differs from the parameter only in capitalisation, so a reader can easily mix up the enum and the numeric rate. The value is then multiplied by `tod.TotalSeconds`, rounded, and turned into a frame count since midnight. Renaming the local to `fps` fits the property it comes from and ends the clash. I am not changing the arithmetic, the rounding, or the drop-frame behaviour that the comment describes, where the result is a real frame count rather than timecode digits. Only the declaration and the one use of the local change.

I am cleaning up names in the neighbouring code at the same time. `timeZoneInfo2` becomes `timeZoneInfo`, and the misspelt `toalFrames` becomes `totalFrames`. Since these renames touch only locals, no callers are affected and no new tests are needed. The existing tests should still pass, including the 25 fps case where 10:00:00 gives 900000.